In the biome-cell world decorator, the prefab looked up by a placement's model name lives in a local called `prefab2`. The name says nothing about what it holds, and that makes the decoration code harder to read and maintain. The variable should get a meaningful name, with behaviour left exactly as it is.

In `WorldDecoratorFromBiomeCellData`, the branch that runs when `pme.m_sModelName` is non-empty and `prefabDecorator` exists looks up a prefab with `GetPrefab`. If the result is non-null, it copies the prefab into the first chunk cluster at the column offset by `i` and `j` and at `pathY`. In either case it then marks the spot `NoBigNoSmall`. The local holding that lookup is called `prefab2`. The suffix suggests a second prefab that doesn't exist, so a reader has to trace the code to learn that this is the model prefab.

I'm renaming it to `modelPrefab` to tie it to `m_sModelName`. The null check, the `CopyIntoLocal` arguments and the decoration flag stay untouched. The rename is local to this block, so nothing else in the file needs to change. I still need to check that no other variable in the enclosing scope already uses `modelPrefab`. In the same spirit, the density math in `TerrainFromBiomeCellData` gets clearer names as well. Since nothing changes at runtime, existing decoration output is the only check needed, with no new test.